Minimap events behave inconsistently depending on the player's system locale. The same event start and end date strings may be read correctly on one machine, misread on another, or not read at all. Those dates should be interpreted the same way everywhere. Separately, deep-copying an event should produce its own usable list of level files, but today that step may fail or share data.

The start and end time accessors parse startDateTime and endDateTime with DateTime.TryParse without saying which culture to use. That means the device's current culture decides the format. With a configuration string like "03/04/2024" a day-first locale reads a different date than a month-first one, and some locales may reject the string outright, leaving m_parsedStartTime or m_parsedEndTime unset. These strings are data, not user input, so I parse them with CultureInfo.InvariantCulture and DateTimeStyles.None. I keep the TryParse form and the existing fallback paths rather than switching to ParseExact, because I can't be sure every stored string follows one exact pattern. A test should run parsing under a non-invariant current culture and check that the expected DateTime comes back.

The deep-copy constructor calls CopyTo into this.levelsFileList. That only works if the target array already exists and is at least as long as the source. Otherwise it throws, and it never resizes. Cloning the source array gives an independent array of the right length. A null source list would still throw, so that is worth a look. A test should confirm the copy holds equal contents but is not the same array instance.